The back-side cut lines are positioned by nudging the sheet's starting position by the configured back offset while the lines are drawn, then undoing that nudge. Each use forces the offset through an explicit XUnit conversion, and the bleed shift for cross cut lines is handled the same way. Now that these settings are probably unit-aware, that forced conversion is redundant and may misread the value. Back cut lines should land exactly where the configured offset puts them.

When the face is Trasera, the line-drawing routine adds DesplazamientoTrasera.X to PosicionEnHojaPDFInicial.X and subtracts DesplazamientoTrasera.Y from its Y before drawing. After gfx.RestoreState it reverses both. Each of the four adjustments casts the offset to XUnit first. The cross cut-line code does the same when it shifts PosArray by Sangrado to move from the bleed corner to the trimmed card corner.

I am probably changing the configuration values so they carry their own unit, which makes the cast noise at best. Depending on the conversions XUnit defines, an explicit cast could also rebuild the value from a raw number and lose its unit. Letting the compiler add the values directly keeps the unit as configured. I prefer this to keeping the casts and converting inside them, because every call site would then have to know about units. The types of DesplazamientoTrasera and Sangrado, and whether other call sites still cast them, need a look so the code compiles and behaves the same everywhere.

The apply and undo steps must stay exact mirrors, as the comment says: the X add pairs with the X subtract, and the Y subtract pairs with the Y add. If they drift, every later sheet is shifted. A test should draw a back face with a non-zero offset given in a non-point unit. It should check that the lines move by that physical distance and that PosicionEnHojaPDFInicial is unchanged once the call returns. A second check should cover the bleed shift of the cross cut lines.